TryoNet can currently be opened from desks that have no floppy drive, such as the supercomputer desk, even though the program reads its schematics from a floppy. It should be available only on the desks that have a floppy drive, and be an unknown command everywhere else.

Right now `tryoNet` is registered with the `CD` target group. The existing test opens it with `Sc<PrgTryoNet>()` from the supercomputer desk, so that group evidently lets it run there. That makes no sense, because TryoNet reads a floppy that only some desks have. I want to register it for exactly `OSTarget.aelitaOs` and `OSTarget.jeremieOs`, which I take to be the floppy-equipped desks. I could create a new named target group, but nothing else needs this pair, so an inline array with a comment explaining why is simpler. I will also check that no other program depends on `CD` still containing TryoNet's old behaviour.

The test needs rewriting. It should assert that "tryonet" is unknown on the SC desk. Then it should boot the lab desk, switch the camera to `Pupitre3`, and get the instance through `ProgramsF.GetA_LP`. From there it runs the same checks: opening works with no exception, `noSchematicsLoaded` is reported, the network stays OFFLINE, and typing the command again closes the program. `Pupitre3` probably maps to one of those two OS targets, and I should confirm that. The test must switch the camera back to SC in a finally block so later tests start from a clean state.